If the player leaves the title screen while the wall image is still loading, the game-feat button stays behind on the next scene. Leaving the title during that load should leave no stray button, and cleanup should work however the load ends.

This looks like a coroutine. It creates the GameFeatButton prefab under Layers/Layer5, then waits for the wall-image info. If the first comma-separated field is "0" it loads the image from the second field and adds promotion buttons; any other value gives a plain button. Only at the very end, after the handler, position and SetActive(true) are set, does it call StackAutoRelease(_gamefeatButton). If the scene is torn down while the coroutine is still waiting, that line never runs, so the instance is never released and survives into MainScene.

The fix is to register the button for auto-release right after it is instantiated, before any yield. Then it is tied to the scene from the start, whatever happens later. I prefer this to adding cleanup on exit paths or a separate release in the scene's teardown, because it is one move with no new state. The same risk may exist for the promotion objects and should still get a look. A test should stall the wall-image request, tap TitleButton, wait for MainScene to reach MAIN, and check that no GameFeatButton(Clone) remains.